The text-decoding routine in this method is hard to read. A local index is always zero but is still passed into every IndexOf call. The Base64 branch first assigns the input to a temporary and then overwrites it. Its variables are named sNewStr and toEncodeAsBytes, even though the byte array holds decoded bytes. The code should read plainly, with names that say what each value holds, so future edits don't misjudge what is searched or decoded. Behaviour must stay exactly the same, including how culture-sensitive lookups and failures are handled.

Right now the method keeps an int startIndex that is set to 0 and never changes. It passes that value to every IndexOf(string, int) call for StringTable entries 37733, 37754, 37775 and 33186. The comment even says startIndex stays 0, so every check searches the whole text. The variable adds nothing except a hint that the search position might move. In the first branch, sNewStr is set to text and then overwritten right away by the Replace result. It is then trimmed and decoded into toEncodeAsBytes. That name is backwards, because the array holds the result of Convert.FromBase64String.

I plan to call the one-argument IndexOf overload. It also searches from the start using the current culture, just like the two-argument form with a start of 0, so each check keeps its current meaning. That matters because the comment warns that these culture-based checks can disagree with the ordinal Replace. I am not switching to Contains or an ordinal comparison here. That would quietly change which inputs take which branch, and this change is a cleanup only. I will also cut the phrase about startIndex from the comment, since the variable no longer exists.

In the Base64 branch I will name the string base64Text and the array decodedBytes, and drop the extra assignment from text. The order of operations does not change: remove every marker, then Substring(0, Length - 2), then FromBase64String, then Encoding.UTF8.GetString. So the edge cases stay as they are. Fewer than two characters left still throws inside the try. An invalid Base64 length or alphabet still throws FormatException. Invalid UTF-8 still turns into U+FFFD. Neither throwing path assigns to text before the throw, so text keeps its incoming value as the comments describe. The nested 37754/37775 logic and the 33186 branch only lose the extra argument.

Nothing outside this method used startIndex, so no other code has to change. Tests should check that the output stays the same for an input with the 37733 marker that decodes cleanly. They should also cover an input that leaves fewer than two characters, and one with a bad Base64 length, where text must come back unchanged. Finally, one case should take the 37754-plus-37775 path and one the 33186 path.